Two problems in application handling. Loading an application fails outright when any direct child of the visual root has no widget id, even though such children should simply not match the push-notification or app-location widgets. Saving the application list can also fail to write the backup file without anyone noticing, and the save then carries on as if it had worked. Loading should tolerate missing ids, and a failed backup write should be reported to the caller.

When a new app is loaded, the code finds PushNotificationWidget and ApplicationWidget by calling c.WidgetId.Equals(...) on each direct child of VisualRoot until one matches. A child whose WidgetId is null makes that call throw, which aborts the whole load. I'll switch to the static string.Equals with StringComparison.OrdinalIgnoreCase, which handles a null first argument and returns false. Matching stays case-insensitive, and only direct children of the root are still searched. A test should build a root whose children include one with a null WidgetId and one matching each constant, and check that both widgets are found without an exception.

In the save path, the snapshot of AvailableApplicationInfos is serialized to backupFile inside FileUtil.Try. That wrapper probably swallows exceptions, so a failed File.Create or Serialize goes unnoticed, and the next FileUtil.Try block runs anyway. I'll write the backup directly in its using block so the exception reaches the caller, and leave the following step as it is. What that step does with the backup, and how callers react to an exception here, still needs a look. A test should force the backup write to fail and assert that the save throws rather than returning normally.